When a write through the proxy times out, whether an AS_ApplyUpdates delta or an EjecutarSQL statement, the proxy reconnects and sends the same request again. The server often finished the first request before the client gave up, so the write lands twice: a row is inserted twice or an update runs twice. A timed-out write should instead come back to the caller as a COMException that names the timeout, and the write should happen at most once. Reconnecting should also stop leaking the channels it replaces, and disposing the proxy should not throw when closing the channel fails.

Today the TimeoutException catches in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the operation on the new channel. InicializaServer calls Set_Appserver with the stored address values and then ProgramLogin. It only throws when ProgramLogin returns 1. Set_Appserver overwrites com without closing or aborting the old channel, and Dispose releases only the current one. So each timeout-driven reconnect leaks a channel. Worse, if ProgramLogin cannot reach the service it returns 0, and the operation is retried on a channel with no session.

The root problem is that a WCF timeout says nothing about whether the server ran the request. For a delta or an arbitrary SQL statement, blind replay is not idempotent. A retry cannot be made conditional either, because the client has no way to learn the outcome of the first attempt. So in both timeout catches I replace the retry with a COMException built from error3.GetType().FullName plus Message; EjecutarSQL also puts two spaces between them. Callers then get the same exception type the general catch produces and can decide for themselves. I leave the other catches and the read paths alone.

InicializaServer stays, since other paths probably still use it; I should check where. I fix two things in it. Set_Appserver now aborts the existing com before building a new one. Abort rather than Close, because the old channel is often faulted, and Close on a faulted channel throws. InicializaServer also treats a Faulted state on the new channel after ProgramLogin as a failed login. That closes the gap where a return of 0 from an unreachable service let work continue without a session. Its comments need updating to match.

Dispose already aborts a faulted channel. But Close on a channel that is not faulted can still throw CommunicationException or TimeoutException, for example when the server has gone away. In those cases I catch and Abort, so Dispose does not throw. Its comment also changes: replaced channels are now aborted by Set_Appserver, so Dispose only needs to handle the current one.

The tests need to pin down the at-most-once behaviour for both operations. The setup is a table whose insert is slow, for example through a trigger that does a heavy cross join. The proxy's private com channel is reached by reflection and its OperationTimeout set to 1 second. Each call should throw a COMException whose message contains the localized timeout text. A second, normal proxy should then count exactly one row, proving nothing was replayed. The count has to wait until the server has finished its write, so the helper goes through a statement that queues behind it.